A mathsize attribute set on the root math element has no effect on rendering, though the same attribute on an mstyle scales its content. The root's mathsize should scale the whole formula. Editing or removing it later should update the layout, with removal returning the formula to normal size.

Today the layout pass walks the child nodes and, when this.styleAttributes is non-null, turns a CSS font size into a factor relative to the base font. That conversion only runs for nodes that already carry styleAttributes, which is why an mstyle's mathsize works. A root node normally has no styleAttributes, so its mathsize attribute never reaches that code and is ignored. Because a root keeps its style object between passes, an edit to mathsize would also be missed unless I re-read it each time.

My plan is to prepare the root just before the existing branch. When parentNode is null and either styleAttributes exists or the mathsize attribute is non-empty, I create CStyleAttributes if needed. I reset fontSizeFactor to 1 and copy in the current mathsize string, then let the shared conversion do the rest. I reuse that conversion rather than parsing sizes separately, so the root and mstyle behave the same. Resetting the factor to 1 on every pass matters: after mathsize is removed the style object is still there, and it must go back to the base size instead of keeping the old scale. Tests should check that a root with mathsize renders scaled, that changing the value updates it, and that removing it restores the unscaled size. I still need to check how an empty fontsize string is handled by the conversion.